Converting a negative number to bytes gives a wrong result today. The value is cut short, and when it is padded to a fixed width it gets zero bytes. I want the sign kept, so -320 at four bytes gives 0xFF 0xFF 0xFE 0xC0.

The unpadded `GetBytes(long)` builds its result least significant byte first. It keeps taking bytes only `while (data > 0)`. A negative value never meets that condition, so the loop stops after the first byte and the higher bytes are lost. The padded overload then right-aligns that short result with `Array.Copy` and leaves the leading bytes at zero, which turns a negative number into a small positive one.

I will extend the loop condition. For a negative value it keeps going until `data` has shifted down to -1 and the last byte already has its top bit set. That gives a form that still reads as negative: -320 becomes {0xC0, 0xFE, 0xFF} and -65536 becomes {0, 0, 0xFF}. The loop body probably stays as it is. In the padded path, when `value < 0`, I fill the `addSpace` leading bytes with 0xFF instead of leaving them zero. The comments on both methods need to describe the new behaviour. Tests should pin down -320 at width 4 and the minimal bytes for -65536L, alongside the existing positive cases.